The box-and-piece split of an exchange quantity casts the package size to decimal in every divide and remainder step. The casts add noise without changing any result. They should go, and the computed boxes, pieces and rebuilt quantity must stay exactly the same.

Right now the code divides `exchangeQuantity` by `package` and takes the remainder with an explicit `(decimal)` cast on `package`. It uses `Math.Floor` when the quantity is non-negative and `Math.Ceiling` when it is negative, so the box count rounds toward zero. The remainder goes through `Convert.ToInt64`. `exchangeQuantity` is decimal, and `package` is probably an integral type or already decimal. Either way C# promotes it when mixed with decimal, so the cast is redundant. If `package` were double, dropping the cast would not compile, so that declaration still needs a look. I am keeping the arithmetic and the sign handling as they are and only removing the casts. The later `(decimal)` on the rebuilt `totalBox * package + totalPiece` is not a cast on the operands, so I leave it.

A test should pin down the commented examples. With package 10, 23 must give 2 boxes and 3 pieces, and -23 must give -2 and -3. 23.5 must give 2 boxes and 4 pieces, and the rebuilt quantity must be 24. A zero package throws the same way before and after this change.